The exit-dialog show and hide methods in MainMenuScript toggle the hideAll objects through a copied array and an extra temporary per element. The ad coroutine also ends with a redundant yield break. I want this tidied so it reads plainly, with behaviour unchanged.

Both the method that cancels the exit dialog and the one that opens it loop over this.hideAll. Each first copies the field into a local array and then pulls every element into a gameObject temporary before calling SetActive. That is noise. Indexing this.hideAll directly does the same work in fewer lines. I am keeping the indexed for loop rather than switching to foreach because it stays closest to the current form. The only difference is that the field is read on each pass. Nothing inside the loop reassigns hideAll, so the result is the same.

The coroutine that waits and then calls Advertisement.Show ends with yield break right before its closing brace. The iterator finishes there anyway, so the statement can go. The method still contains its yield return, so it remains a valid iterator. Nothing outside this file needs to change. To check it, cancelling the dialog should still re-enable every hideAll object, opening it should still disable them, and the ad should still show after the wait.